In the outpatient view's else-branch, the doctor dropdown for an area lists every user linked to the location, including inactive accounts and staff who cannot prescribe. It should show only active users who are allowed to prescribe, so nobody picks an invalid doctor.

Right now the else-branch takes the BsUserLocation entries for LocationId and copies their OperId values into IDs. It then loads all cached BsUser records sorted by Name and keeps those whose ID is in IDs. Nothing checks whether the user is active or is a prescriber, so LstBsDoctor can hold disabled accounts and non-doctor staff. The comment above the block even says there is no active filter. The fix I want is to add t.IsActive and t.IsRecipe to the existing Where clause. Filtering there keeps the name ordering and the location lookup as they are, and there is still no "all" entry. I'll update the comment to match.

I'd rather not reuse GetDoctorAndNurseList, because the comment says it behaves differently, including that it has an "all" entry. If the location has no active prescribers, the list will now be empty. Code that reads LstBsDoctor probably needs a look to make sure it handles an empty list and a previously selected doctor who is no longer in it. A test should set up one location with an active prescriber, an inactive prescriber, an active non-prescriber and an active prescriber at another location. It should check that only the first one appears, and that the list stays sorted by name.